The path checks that run when settings are loaded are handed hard-coded folder names such as "Files" and "Ini". If a default folder name is ever changed, these checks quietly stop agreeing with it. They should use the application's real default folder names, so that repairing or creating paths stays consistent.

When the preferences file is read, each stored path is passed to Ck_Path_Setting along with a literal label in K: "Files", "Ini", "Properties" and "Specifications". The literal is probably the folder name that the check falls back to or rebuilds when the stored path is bad. Those folder names are also defined elsewhere in the program as defaults, so having a second copy here lets the two drift apart. I'll set K from the shared default constants, FILE_PATH_DFLT, INI_PATH_DFLT, PROP_PATH_DFLT and SPEC_PATH_DFLT. I need to confirm they exist and hold the same names. Their casing should match too, because other code such as the SetBaseCond data-file name is also moving to a consistent casing.

The order of the reads and the handling of older file versions stay as they are. A test should load a preferences file whose stored paths are invalid or missing. It should then check that each path resolves to the matching default folder, as it did before.